The web request retryer's error prompt misbehaves when several requests fail around the same time. Once a user declines to retry, later failures can end quietly with no prompt, because the prompt is never handed back. An answer can also be credited to the wrong request. Worse, an unexpected exception from the request, such as a bad request body, is swallowed and turned into a "retry?" dialog instead of reaching the caller. I want each failing call to own its prompt only for as long as the call runs, and unrelated exceptions to surface immediately after one attempt.

Today DoRequestAsync tracks who owns the error prompt with _masterThreadId, set to Environment.CurrentManagedThreadId inside ShowOrWaitForErrorMessageBox. The only place ownership is released is the success path, and only when the current thread id matches. But every await here uses ConfigureAwait(false) or a Task.Delay, so the continuation resumes on whatever pool thread is free. The thread that shows the box is often not the one that later succeeds. So the release rarely fires. Another, unrelated call that happens to land on the same thread id can also be mistaken for the owner and show a second box.

The ownership leaks in the other exits too. When the user answers No, the loop breaks with _masterThreadId still set and _shouldRetry false. From then on, any failing call on a different thread skips the prompt and silently reuses that stale No. The same happens on cancellation. On top of that, the bare catch sets isLastTry to true instead of rethrowing. Any exception other than HttpRequestException or TaskCanceledException falls through to the prompt and then either retries or returns null, so the caller never sees it. Finally, _shouldRetry is read after the lock in ShowOrWaitForErrorMessageBox is released, so another owner can overwrite it between the prompt and the read.

A thread id is the wrong identity for an async call, so I give each invocation its own id from Interlocked.Increment on a static counter and store that in _masterCallId. I considered keeping the thread id and releasing it in more places. That would still misattribute ownership after awaits. An AsyncLocal is more machinery than a per-call integer that already lives in a local across the whole method. The release moves into a finally around the entire retry loop. It takes ThreadLock and clears _masterCallId only if it still equals this call's id. That covers success, the user's No, cancellation, a TaskCanceledException escaping from Task.Delay, and rethrown exceptions alike. The per-success release goes away.

ShowOrWaitForErrorMessageBox takes the call id and returns _shouldRetry while still holding the lock, so the caller acts on the answer that was current when it got the lock. Waiting calls still block on the lock while the owner's box is open and then reuse its answer. If the owner has already finished and released, a waiter finds -1, becomes the owner and prompts again, which is what I want. The bare catch becomes a plain rethrow, so other exceptions escape after a single attempt.

Edge cases to keep in mind: cancellation detected after a failed attempt still breaks and returns null, and the finally releases ownership. The existing behaviour of resetting curRetryCount to 0 on a Yes stays, so later rounds still begin with a 2 s wait. The owner re-prompting on its own repeated failure still works because the id matches.

For tests, the clearest thing to pin down is that a request throwing something like InvalidOperationException propagates from DoRequestAsync with exactly one call to the delegate. I also want to assert the call count in the cancelled-token case, so a cancellation never causes an extra attempt. Ownership release after No involves a real MessageBox, so it is probably hard to test without abstracting the dialog. I'll leave that for now.